Sending a fax from the main window is not reliable. The background sender reads the faxbox and fax number straight from the window's controls and re-enables the form from its own thread, so it can fail when cross-thread checks are on. Closing the window mid-send can also break. After a send, the user should see the final status and get a usable form back.

Right now sendBtn_Click starts faxSenderThread with no arguments. faxSender then reads faxboxesCmb.SelectedItem and faxNumberTxt.Text itself, off the UI thread. On a failed validation it sets Enabled on sendBtn, faxboxesCmb, faxNumberTxt and settingsBtn directly from that thread. Only the status text goes through ShowMessage, which marshals to the UI thread. I will read the faxbox and number on the UI thread and pass them in through Start, unpacked from the param as a string array. Re-enabling the controls should also go through marshaling, as ShowMessage already does, rather than touching them from the worker. OnFormClosing only logs out today. A sender still polling would then call into a disposed window, so closing should first set senderStop and wait for the thread with Join. It pumps Application.DoEvents between tries so the sender's marshaled calls can still run and the wait does not deadlock.

Two small related fixes: dispose credForm after ShowDialog, and have Ctrl+Shift+S skip the save dialog when Program.faxDoc is null. The test should turn on CheckForIllegalCrossThreadCalls and press sendBtn with a one-page document. It should confirm faxNumberTxt is disabled while the send runs, then pump events until sendBtn is enabled again. Then it checks that messageLbl shows the sending_done text for "1 page(s) to +3619876543" and that faxNumberTxt and settingsBtn are enabled again. It must reset the flag and the globals afterwards.